The AR debit note analysis report fails when the inquiry returns more than twenty debit note types. The report options only have room to name twenty type columns. The report should still build, naming the first twenty types, instead of breaking for customers who have many DN types.

Both places in the helper that fill the report options loop over every row of DNTypeTable in mydsARDNAnalysis. For each row they write its DNType into optionsRow under "column" + i + " Name", with i counting up from 1. The options row only defines names up to column20. A twenty-first type therefore tries to set a column that probably does not exist, and the report options cannot be produced.

I'll stop each loop once i passes 20, so the extra types are simply not named. I considered adding more columns or failing with a clear message. The report layout is probably built around exactly twenty type columns, so capping the naming fits what exists. Both loops need the same guard, because they are separate copies. The test should feed twenty-one types through ReportOptions and check that column1 Name is T1 and column20 Name is T20, with no exception thrown.